The persistence serializer is hard to read because of leftovers. Names like `tks`, `vm` (for what are models, not view models) and the misspelled `refreciedModel` hide what values mean. Several methods put a result into a local only to return it on the next line. The XML loading pass also reads an `assembly` attribute it never uses. I want this code cleaned up so the next person can follow the load passes and reference resolution easily. Serialization and deserialization must behave exactly as they do now, and the XML format must not change.

The class turns a graph of `ModelBase` objects into XML and reads it back. Loading builds an `items` dictionary keyed by Guid and finds the root. It then sets `RootModel` on every non-root item through `IRootModelProvider`, and runs three passes over the data element's children: values, then collection references, then single references. In compatibility mode it splits the stored type name on commas, loads the assembly named by the second part, and resolves the first part as the type. All of that logic is fine. The trouble is how it reads. The split result is called `tks`. The loop variable over models is `vm`, as if they were view models. The resolved reference is `refreciedModel`, a misspelling that makes the collection/Move block harder to scan than it should be.

My fix is renaming only. `tks` becomes `typeNameParts`, `vm` in the root-assignment loop becomes `model`, and `refreciedModel` becomes `referencedModel` everywhere it appears. I need to check that no other `model` is in scope around the `foreach` over `items.Values`. The compatibility branch assigns a `model` inside the earlier loop that builds `items`, so I'll confirm the scopes don't overlap before reusing the name. In the pass loop I'll drop the `assemblyName` local. It reads `el.Attribute("assembly").Value` and nothing uses it afterwards. One subtle point: removing that read also removes a possible NullReferenceException when an element lacks the attribute. I accept that. The attribute still gets written, so well-formed files load the same way.

Next come the return-through-a-local patterns. `ToXml`'s `xml`, `FromCompressedXml`'s `vm`, the deserialize helper's `obj`, and the `ModelProperty` built at the end of the property serializer can all be returned directly. Nothing runs between the assignment and the return, so evaluation order and exceptions stay the same. I'm keeping `Decompress` followed by `FromXml` as two statements in `FromCompressedXml`. Each reads clearly on its own.

The same cleanup applies elsewhere in the codebase: opaque names in the filtering code and the notification helper, single-use locals in the CRUD view model, and a redundant cast in the transaction change check. I'll keep each of those edits strictly behaviour-neutral too. I'd rather not rework the catch-and-log around the collection `Move` call, or the reflection lookup of `Move`, in this pass. Those are behaviour questions and deserve their own change.

There is little new behaviour to test. What matters is a round-trip test that pins down what the renames could break. A model graph with a root, a child referenced through a single property, and an ordered collection of references should serialize through `ToXml` and compressed XML. Reading it back should restore the same root assignment on every child, the same collection membership and order (that exercises the `Move` path), and the same single references. A second case should load XML in compatibility mode with an assembly-qualified type name, so the `typeNameParts` indexing is covered.